The navigation methods that return child collections for an account signatory (addresses, emails, phones) take a free-form sqlFilter string and splice it straight into their query text. Any text is accepted. Only well-formed filter conditions (and the "order by" form these methods already support) should get through. Anything else should be refused with a clear error before a query is built, the same way in every such method.

Today AllatiaSignatoryAddressAllatiaAccountSignatoryFKs, AllatiaSignatoryEmailAllatiaAccountSignatoryFKs and AllatiaSignatoryPhoneAllatiaAccountSignatoryFKs trim the incoming sqlFilter. If it is non-blank and does not start with "order by", they prepend "and ". Then they append it to the SQL. Nothing looks at what the text contains. The same pattern repeats across many model classes, and each one handles the "and" prefix a little differently. So fixing the prefix logic in each place would not help. I'd rather add one guard as the first statement of each method: a call to the shared ErpWeb.Services.Models.CRUD.IsFilterCondition, throwing new Exception("Invalid filter") when it returns false. That keeps the rule in one place and leaves the existing prefix handling alone.

Edge cases need care. These methods expect the "order by" form, so the check has to accept it. Otherwise current callers that sort would start failing. I still need to look at whether IsFilterCondition allows it. Null also needs a look: the existing Trim call already fails on null, and the guard now runs first. Other model classes with the same kind of method need the same guard. Tests should cover three things. An empty string and a plain condition must still load rows. An "order by" clause must still work. Text that is not a filter condition must throw "Invalid filter" without ever reaching the database.